The semantic-version range code is hard to read because several locals have meaningless or misleading names. The two Intersection methods use a flag called `check` to mean "this is the first element". The reduction of an AND group uses `andCompares2`, `lowerResult2` and `result2`. Similar names appear nearby, such as a one-letter comparison helper and a loop variable named for the wrong range type. One comment also hedges about how `==` behaves on SemanticVersion. The names and comments should say what each value is, so that the range logic can be reviewed and maintained safely. Behaviour must not change.

Both Intersection overloads, for PriorityRanges and for OrRanges, walk the input with a boolean called `check`. It starts true, and the first iteration sets it false and takes the element as the initial result. Every later element is then intersected into that result. The flag means "this is the first element", so I want to rename it `isFirst`. That makes the seed-then-fold pattern readable at a glance. I don't change the control flow. An empty sequence still yields null, and a single element is still returned as is.

The larger method reduces an AND group of RangeItems. It first handles filter items and release-only items. It then keeps only the items that compare against a version, in a variable called `andCompares2`. I rename that to `versionCompares`, which matches the comment right above it.

Further down, `lowerResult2` holds the chosen upper bound: the lowest `<`/`<=` version, with the strict `<` winning a tie. `result2` is the AndRanges being built up and returned. I rename them to `lowerCompareResult` and `reducedRanges`. `lowerCompareResult` mirrors the existing `upperCompareResult`. `reducedRanges` says what the method hands back. I keep the list names `lowerResult` and `upperResult` as they are, and I don't try to sort out how their names line up with the bounds they collect. That keeps this change to a pure rename I can verify by reading.

One comment says the check across several "=" items uses `==` on SemanticVersion and adds "if that is not overloaded it compares references". Before I drop that hedge, I need to confirm that SemanticVersion really defines `==` by value. If it does, the hedge only misleads readers. If it doesn't, the comment should stay and the comparison needs its own fix.

The same cleanup belongs in the neighbouring code. The private helper `C` in the comparison-delegate factory becomes `GetComparableVersion`, and all four call sites in the `<=`, `>=`, `<` and `>` cases change with it. The loop variable in IsEmpty is typed OrRanges but named `andRanges`, so it becomes `orRanges`. In the package resolver, `isCandidateReleaseCandidate` actually reads the first candidate's `Instance` flag, so `isInstancePackage` is the honest name. After the renames I still need to search for remaining references to the old names.

Because nothing should behave differently, the existing tests for range intersection and satisfaction should pass unchanged. I want the following pinned down where coverage is thin:
- Intersection of an empty sequence returns null.
- A single element comes back unchanged.
- `>=x` together with `<=x` collapses to `=x`.
- A group whose lower bound is at or above its upper bound reduces to null.
- An "=" item that satisfies the bounds replaces them and keeps any pre-release filter.
- An "=" item that does not satisfy the bounds is rejected.

These cover every renamed variable's path in the Intersection methods and the AND-group reduction, so a slip in the renaming there would show up as a failure.